Under Mono, the coverage profiler refuses any session with a control kind. Running `dotnet test` or `vstest` through cover-dotnet therefore fails as soon as the test run's data collector tries to drive coverage in process. Such runs should work: the collector's start, stop and test boundaries should decide which coverage counts, and the snapshot should list the tests that ran. Per-test coverage split is not expected, since Mono counts for a whole process. This matters because test runs are the main thing people cover, and on Mono they cannot be covered at all today.

Today `MonoProfilerLauncher` throws `NotSupportedException` whenever `ControlKind` is set, InProc included. For other sessions, `Session` starts the target with Mono's coverage options, waits for it, and reads each `coverage.xml.*` file from the session folder. It zeroes a process's hits when its file was last written before the first Start (`myRecordingSince`). That timestamp rule works when start and stop reach the `Session` itself. Under InProc control they come from the test run's data collector through a remote profile, which the launcher never talks to. So the first step is to find that profile from `ControlSettings` with `RemoteProfileFactory.Find`. If none is there, it should still fail with a clear `NotSupportedException`. The profile is then handed to the session.

The remote profile expects cores, one per profiled process. A test run is not a single process: the runner spawns test hosts. So I can't connect only `myProcess`. I need every Mono process belonging to this session. Mono gives me no callback for that. The simplest thing I can rely on is polling `/proc` while waiting for the target: wait on exit in 100 ms steps and scan on each step, then scan once more after exit. A process belongs to the session if its environment has `MONO_ENV_OPTIONS` naming `mySessionDir`. Such a process connects with its pid, command line, environment and a fresh core GUID, and is marked first process when it is the launched one. Each pass also tells cores whose `/proc` entry is gone that they exited, and reports paused cores again.

The edge cases are in the scan. A process whose command line isn't Mono must not be remembered as seen, since it may be about to exec Mono; it is looked at again next pass. An empty command line means a kernel thread. I mark those seen and skip them, because reading their environment makes Mono warn. Read failures, whether IO errors or lack of permission, also mark the pid seen so I don't retry forever. Only Mono processes carrying the session folder become cores.

When a coverage file is read, the core for its process decides what counts. With a profile, hits are zeroed unless the core was started; without one, the old timestamp rule stays. The groups the core was started in go into the snapshot as tests. The exception is the console runner's "Auxiliary" group, which covers code run between tests, so it is left out. Mono's counters are per process, so the tests are listed but their own coverage is not separated. I'll say that in the class summary.

One more thing: the "controlled" handling gives the target its own input and passes its output on. It keys on `StartImmediately`. It should now apply only when there is no control kind, so an InProc test run keeps the plain console streams.

Tests should run cover-dotnet on a small xunit project over a sample. For a `dotnet test` run, they should check that the collector connected and that session start, Start and SaveSnapshot appear in the log. They should also check the snapshot holds both modules with the expected hit counts, including a method hit from both Main and a test, and an unused one at zero. A `vstest` run with per-test info should show every test start and end exchanged and the tests listed in the reports.